The league standings popups (single league and growth league rankings) have no stat pages on the host's placeholder prefabs. When one opens, its OnShow reads the tab's other children, such as "Frame", as stat names and throws. The tests therefore tolerate that one exception and call the sort method directly. The host should provide the pages with their stat headers, so that the popups open cleanly, a tap on a header sorts, and the runs log no exceptions.

Today the host registers the popup prefabs with their components, and for pickers it adds the PlayerInfo child. SingleLeagueRankingPopup and GrowthLeagueRankingPopup get nothing under Batter/ and Pitcher/. The tests record that OnShow parses the tab's children as stats and fails on "Frame" with "Requested value 'Frame' was not found". The cause is the missing Page1..4 children, each holding one header per stat column. I plan a single table of eight pages with five stat names each, listed in the order the rows fill Data1..5. The first four pages go under Batter and the last four under Pitcher, and a helper builds them for both popups. Only Page1 of each group stays active, matching the first page being shown. The header names must be exact stat enum names such as B_G, P_H and NBBW, or parsing fails again. I still need to check them against PlayerStatType.

One table serves both popups, so the two cannot drift apart. Building the pages through the existing Child helper keeps them consistent with how the other placeholders are made. The tests change to match. OnlyPagesMissing goes away, and both runs assert that Exceptions is empty. Sorting is now driven by tapping "Batter/Page2/HR" instead of calling SortStandingData. That pins down that HR sits on page 2 and that its header is wired to a click. The growth test should also wait for leagueRankingStandingData to be set.